The spawn editing tool code is hard to read and maintain. Variable names describe the wrong thing: a flag that tracks whether an ImGui disabled block is open is called `equalityFlag`, a ray origin is called `minimum`, a spawn block is called `paletteBlock`, and "closest hit" trackers are called "descending". There are misspellings (`IntializeButtonInfoGraphics`, `triangleToProjectionPlne`), casts of `Owner` that appear to be redundant, and an import alias nobody uses. I want this tidied so each name says what it is. The behaviour of the spawn tools must stay exactly the same.

In the spawn selection and context-menu code, `Owner` is cast to `RenderManager` in several places: to read `Camera.Position` in `AddSpawnToSelection`, and to pass to `InitializeGraphics` and `CleanupGraphics` on the bounding-box mesh. It is also cast to `PrometheusRenderer` when building the `SpawnPaletteEditorDialog`. The same code already uses `Owner.ActiveScenario` with no cast, and a sibling file calls `InitializeGraphics(Owner, scenario)` directly. So `Owner` is probably already typed as the Prometheus renderer, which is a `RenderManager`. That makes the casts noise that hides the real types, so I'll drop them and let the compiler confirm the conversions are implicit. I'll apply the same fix to the `((RenderManager)Owner).Camera.Position.Z` read in the raycast code.

The `using Bind = Microsoft.CSharp.RuntimeBinder.Binder;` alias looks unreferenced, so I'll remove it after searching the project for `Bind.`. I'll keep the plain `Microsoft.CSharp.RuntimeBinder` import, because it may still serve the `dynamic` block handling.

The "Add AI" submenu uses one boolean, `equalityFlag`, to remember whether `ImGui.BeginDisabled()` was called, so that `EndDisabled()` is called only in that case. Nothing about it concerns equality, so `disabled` is the honest name. This rename has to be careful. The flag is set when `SelectedAiSquadIndices.Count != 1`, cleared after the "Starting location" item, set again when `SelectedAiZoneIndices.Count != 1`, and checked after "Firing position". The reset between the two sections must survive the rename, or an unbalanced `EndDisabled` would break ImGui's stack. I'm changing identifiers only, not conditions.

The other files get the same treatment. In the ground-snapping raycast, `minimum` is really the point the ray starts from, so it becomes `rayOrigin`. In spawn creation, `paletteBlock` holds the block returned by `GetScenarioSpawnBlock` (spawn instances, not the palette), so it becomes `spawnBlock`. Because it is `dynamic`, every use has to be renamed by hand, and any miss will only fail at compile time as an undeclared name. Other renames:
- the misspelled `IntializeButtonInfoGraphics` gets its correct spelling, and all five call sites change with it;
- `triangleToProjectionPlne` is fixed;
- `hasFlag` becomes `compressed`, after the geometry compression flag it tests;
- `descendingHoveredIndex` and `descendingDistance` become `closestStructureIndex` and `closestDistance`, since they track the nearest hit;
- `surfaceIndex` becomes `closestTriangleIndex`.

I'm choosing renames over restructuring, for example a helper that wraps Begin/EndDisabled. The goal is zero behavioural change, and a pure rename plus cast removal is easy to review. Extracting helpers can come later, once the names make the intent clear.

For verification, the main check is that the project builds. Every remaining use of a renamed identifier, especially in the `dynamic` code and the pathfinding loop where the fragment continues past what I'm editing, must be updated. A manual test should confirm three things. First, selecting a spawn still shows its bounding box, and deselecting still cleans it up. Second, "Add to palette..." still opens the dialog. Third, the Starting location and Firing position items are disabled exactly when the squad or zone selection count is not one, with no ImGui assertion about mismatched disabled scopes.